The form's main run procedure is publicly callable from anywhere in the application, although it pumps messages and can be re-entered while a run is being set up. It should be reachable only from the form's own Calculate menu, with no pointless wrapper in between.

At the moment RunProcedure has default (public) access on PanelFrm. The Calculate menu reaches it through OnCalculateMenuClick, a private handler that does nothing except call RunProcedure. According to the comment, InitializeMenus joins the menu to that handler. Because RunProcedure is open to outside code, any other form or module could start a run. The summary warns that the procedure pumps messages with DoEvents and can be re-entered, so that kind of outside call is best ruled out. I want to make RunProcedure private and remove the wrapper rather than keep both. The wrapper adds nothing, and VB's relaxed delegates allow a parameterless Sub to be attached to a Click event directly.

That means InitializeMenus, which probably lives in another partial file, has to point AddressOf at RunProcedure instead of at OnCalculateMenuClick. I also need to search the project for any outside callers of RunProcedure, since they will stop compiling once it is private. A test should confirm that clicking Calculate still runs the procedure and still clears ReportSettings.ClipboardOutFlag. It should also confirm that nothing outside the form can call RunProcedure.